The report toolbox does not work with the viewer that is actually running. Clicking to list reports builds a fresh viewer instead of reading the open one's connection details, and picking a report always opens one fixed "Work Order Summary" file from a hard-coded path on one machine. The zoom stored for a report in BOM50703 is also never applied when the report opens. And if one range parameter fails, the report is lost rather than kept. The toolbox should list and open the reports the user picks, from the folder of the report named on the command line, using the running viewer's connection. Each report should open at its stored zoom, and a bad parameter should show its message and leave the report in place.

Right now Main hands the default instance from My.Forms straight to Application.Run, and nothing else keeps hold of it. The toolbox's Button1_Click makes its own New HZCrystalViewer and asks that copy for GetDatabase, GetDataSourceName, GetUserID and GetPassword. It is not the running form, so whatever Load set up there is probably missing. TreeView1_AfterSelect is worse: it ignores e.Node and fills a ReportInformation with a hard-coded name and path. My fix is to point Form1 at My.Forms.HZCrystalViewer in Main before Application.Run. The toolbox can then read the live viewer's getters, and GetReportLocation gives it the command-line folder. I still need to check where Form1 is declared and that its type is HZCrystalViewer. I could pass the viewer into the toolbox instead, but the toolbox already uses a shared Form1 and that keeps the edit small.

Once ReportSource is set and the viewer is visible, I call CrystalReportViewer1.Zoom(ReportZoom). The value is probably the ViewMode read from BOM50703. The zoom has to come after the source is assigned, or it does nothing.

AddParameterToReport only assigns its return value at the end of the Try. When a parameter name is unknown, the catch shows ParName and CodeLocation but the function returns Nothing. A caller that reassigns report then loses it. Assigning the result before the Try makes every path return the report unchanged, and I am updating the summary comment to say so.

Tests should check that the toolbox lists reports and opens the picked one, that the zoom comes from BOM50703, and that a bad parameter name gives a message but the report stays.